The element-flags type in visuelembase has a cryptic name, `Ef`, that tells readers nothing. It should get a clearer name. Every generated element must keep compiling and keep deep-copying its flags exactly as it does today, across meter, datetime, native-control and menu elements.

In this copy routine the `jaw` member is deep-copied by calling `__getDeepCopy` on the source's `jaw` and casting the result to `visuelembase.Ef`. The other members are assigned as before. Once the flags type is renamed to `ElementFlags2`, that cast no longer names an existing type. The same cast and `new Ef(GlobalContext)` constructions appear in many sibling files: the meter `__MOVE` and copy methods, datetime, native control and menu elements. All of them have to switch in the same step, or the build breaks.

I could keep `Ef` as a leftover subclass or add a using alias. A subclass would leave old casts able to throw at runtime, and an alias would keep the old name alive. So I retarget each reference directly. Behaviour should not change. `jaw` still gets a fresh object, `axi`, `liq` and `lir` are still plain assignments, and a null `jaw` in the source still throws NullReferenceException, as the comment says. A test should check that a copied element has its own `ElementFlags2` instance with equal field values, such as `ue`. Any remaining `Ef` references still need a project-wide search.